Several public names in the metrics and persistence code are misspelled: the first-boot timestamp accessor reads "Fitst", the memento helpers say "Mement", and elsewhere there are "Comsume", "Hitory" and "Updat". Callers and tests have to repeat these typos, which is confusing and makes the API harder to search and trust. Please correct the spellings throughout so the public surface reads properly (callers should use `FirstBootUnixTimeSec`, `TimerFlag.Consume`, `AddUpdateHistory` and `UpdateInfoHistory`). Players' existing saved data must keep loading exactly as before, including their recorded first-boot time.

Today `MetricsPersistanceInfo` keeps the first-boot time in a private field `fitstBootUnixTimeSec`, starts it at -1, and exposes it through the read-only property `FitstBootUnixTimeSec`. `SaveFirstBootTimeIfNotExist` checks the property for a negative value before storing `utcNow` and saving. The day-count calculation subtracts it from now. `AddBootDayCount` moves it back by one day. Persistence goes through the nested `[Serializable]` `Memento`, which `CreateMement` builds from an instance and `RestoreFromMement` turns back into one. `Instance` restores from `PlayerPrefsSerializer` under `SerializerSaveKey` and `Save` writes it.

Nothing here is behaviourally broken. The issue is naming. The typos leak into the public property and the static and instance memento methods, so every caller and test has to spell them wrong too. I want to rename the private field and property to "first", the memento methods to `CreateMemento` and `RestoreFromMemento`, and update every internal use: the getter, the negative check, the assignment, the day diff and the one-day decrement.

The one place I deliberately do not rename is the public field on `Memento` itself, which stays `fitstBootUnixTimeSec`. That class is what `PlayerPrefsSerializer` writes to disk, and its field names probably act as keys in the stored data. If I renamed it, data saved under the old name would likely deserialize with the new field missing. That would leave it at the type default of 0 rather than -1. The negative check would then never fire, and the day count would be measured from the epoch, which is badly wrong for existing players. So the memento maps the correctly spelled instance field to the old serialized name in both directions. Adding a rename shim or migration step would be heavier than this warrants. Keeping the on-disk name stable is the simplest way to stay compatible. I should still check how `PlayerPrefsSerializer` actually keys fields, to confirm this reasoning.

Because the memento methods are only used from `Instance` and `Save` in this class, renaming them is contained. The property rename, however, is public. Other code that reads `FitstBootUnixTimeSec` has to move to the new name, and the rule tests that assert on it need updating.

The same cleanup applies to the other misspelled public names I know about: `TimerFlag.Comsume`, `ApplicationPersistanceInfo.AddUpdateHitory`, and the legacy `UpdatInfoHistory` collection. Each of those needs the same care if it is a serialized member rather than just a method. A property or field that ends up in a save file should keep its stored name, even if the public accessor is renamed. I'll have to look at each one individually before renaming it.

For tests, the existing round trip is the important guard. It saves metrics, constructs a new `Game` from the same prefs path, and asserts that the restored `FirstBootUnixTimeSec` equals the boot time. It also checks the stage-clear and hint counts. It is worth adding a case that writes data in the current on-disk shape, with the old field name, and confirms it still restores the same first-boot value instead of falling back to the default.